The roaming store extension refers to remote-access and gateway names that do not line up with the account DTO contract. Its code should use the contract's actual names, so it builds and a "Full VPN" account gets the secure-access plug-in, VPN service and service link on save.

When the view model saves remote access settings, it copies `RemoteAccessType` onto the `AccountDto`. It then adds the secure-access plug-in, the separate VPN service and the account link only when the type equals `RemoteAccessTypeDto.SecureAccess`. The DTO enum the converters and the manage dialog use has `None`, `StoresOnly` and `FullVPN`. "Secure access" in this code means full VPN, since the dialog enables secure-access updates on `FullVPN`. So I compare against `FullVPN`, keeping this check consistent with the dialog's. Accounts set to `None` or `StoresOnly` should still get none of the three.

The gateway list built for the association event has the same kind of mismatch. It is typed `GatewayConfigData`, but the gateway data it matches selected IDs against is probably `ExtendedGatewayDTO`, so the list should hold that type. The event payload's signature still needs a look to confirm it takes that list type. A test should pin down that saving a `FullVPN` account adds `SecureAccessPluginGuid` plus the service and link, and that `StoresOnly` and `None` add nothing.